Loading a cadastral plot fails with a FormatException when its list of city ids contains an empty entry, even though the lookup elsewhere tolerates empty ones. Also, resetting the plot's area opens an edit on the item's area that never gets closed. Empty city ids should be ignored, and the area edit should be closed properly after the reset.

When building the filter, the loop over CurrentItem.CityIds feeds every string straight into new Guid. An empty string throws. The comment already notes that the lookup initializer skips empty entries, so the filter should do the same. I'll guard with String.IsNullOrEmpty and leave malformed non-empty ids throwing as before, because skipping them silently could hide bad data. A test should load an item whose CityIds include an empty string and check that only the valid Guids end up in IdsToLoad.

For the area, the code checks CurrentItem.Area.IsEditing, calls BeginEdit if it is false, resets, and then checks IsEditing again before Validate and EndEdit. After BeginEdit, IsEditing is probably true, so that second check fails and EndEdit never runs. I'll capture IsEditing once, before BeginEdit, and use it in both places. The edit is then closed only when this method opened it, and an edit the caller already had open stays open. A test should check that after the reset of a valid, not-yet-editing area, the area is no longer editing.